The service contract for clearing component-shape blobs only accepts the older identifier types. Clients working with 64-bit line, station or component-shape identifiers cannot clear all line, station, system or non-system blobs for a component shape. Other SiplacePro business-object contracts are gaining long-identifier operations, and this one should match them. These clear operations must work with long IDs without breaking existing callers.

This interface is a WCF service contract. Every operation carries an OperationContractAttribute with an explicit Name and a FaultContractAttribute that maps errors to SiplaceProInterfaceFault. The clear-blob operations I am after currently take narrower identifiers, probably nullable ints. Those can't carry 64-bit object IDs. The same work is going on across sibling contracts: diodes, FidShapeRectangle, Ots, UnVerifyRuleType. There the pattern is to add a parallel operation with a "_Long" suffix and keep the int version. I'll do the same here. I'll add ClearAllLineBlobs_Long, ClearAllStationBlobs_Long, ClearAllSystemBlobs_Long and ClearAllNonSystemBlobs_Long, each taking System.Nullable<long> parameters so that null keeps its current meaning.

Changing the existing signatures instead would break deployed clients, because WCF matches on operation names and message shapes. Overloading alone also won't work: WCF needs a unique operation name for each method, so the explicit Name attributes are required. Each new method needs the same fault contract so errors reach clients the same way.

The service class that implements this interface, and any client proxies, will need matching members. Those implementations still need checking. Tests should cover three cases: the new operations accept values above the int range, null parameters behave the same as in the existing calls, and faults arrive as SiplaceProInterfaceFault.